The Doc type hardcodes its class id as a bare number instead of taking it from the shared class-id table, and compares ids through casts. The id should come from that single source, consistent with the other row types, so values cannot silently drift apart.

Right now Doc.Class_id is the literal 24000, while the constructors and the check in Read use (int)eLCPRoot.classID.Doc. Two places define what should be one value. If the table entry ever differs from the literal, code that relies on Class_id would disagree with what Read accepts. Read returns early when class_id doesn't match, so any mismatch would quietly skip loading. The casts suggest classID is an enum. The sibling types (CPRow, CPCis, Osb, CPOwn) are getting the same treatment, and classID is probably becoming plain int constants.

So I'm assigning Class_id directly from eLCPRoot.classID.Doc and dropping the casts in both constructors and in Read. That only compiles as a const if classID.Doc is itself a compile-time int, so the table's shape needs checking first. Its value for Doc should be 24000, or persisted data breaks. A test should assert that Doc.Class_id equals classID.Doc and that a Write/Read round trip still restores a Version 2 Doc.